The world-space trail has three problems. Once it collects as many samples as its geometry can hold, it keeps drawing its oldest positions, so the visible trail freezes behind the object while sample history keeps growing. In Distance mode, the texture tiles at the inverse of the configured repeats-per-metre, so a higher value gives fewer repeats. Destroying a trail also leaks its private mesh. The trail should follow the object, tile as configured and clean up after itself.

When the sample interval passes, the fixed-step update appends a point to m_splineA, m_splineB and m_trailTime. Once m_trailTime.Count reaches m_maxSamples, it only logs a warning and keeps appending. Vertex generation reads just the first m_maxSamples entries, so the trail shows stale positions and the three collections grow without bound. I'll turn the history into a sliding window. At the limit, I drop the oldest entry from both splines and from m_trailTime before adding the new one, so the count holds at m_maxSamples and the newest samples are drawn. Spline has no way to drop a point yet, so it needs a small RemoveFirst. Shifting the lists from the front costs a copy each sample, which is acceptable at these sizes. I'll keep all three collections trimmed together so their indices stay aligned.

In Distance mode, distanceTraveled drops by dt / repeatsPerMeter, which tiles once every repeatsPerMeter metres and contradicts the field's name. I'll multiply instead and fix the comment. The mesh is this trail's own instance, made when Awake reads it, so OnDestroy should destroy m_mesh. I'll confirm Awake really takes an instance and not the shared asset. The pool's probe instance for unpoolable prefabs leaks in the same way and gets destroyed there too. Tests should check that the count holds at the limit while the newest point tracks the object, that V advances by distance times repeatsPerMeter, and that destroying a trail frees its mesh.